The plotting form's frame-detection and coordinate-conversion code has accumulated small readability problems. There are stray double semicolons, casts applied twice to the same object lookup, a needless integer conversion of a value that is already an int, and a bare numeric type code (5003) passed when the WCS-to-DCS conversion buffers are built. None of this changes results, but it makes the plotting logic harder to read and review. I want these spots tidied so the intent is obvious, while plotting output, serial numbering and the coordinate transformation stay exactly as they are now.

The form walks block references, opens each block table record, and iterates its entities to decide whether a frame holds real primitives and to collect geometric extents. Each entity is fetched with `tr.GetObject(id, OpenMode.ForWrite, false, true) as Entity;`, and three of those fetches end in a doubled semicolon. The extra empty statement does nothing, but it looks like a typo and makes a reader wonder whether something was deleted there. I'll drop the second semicolon in each place and leave the fetch itself untouched.

In the loop over `viewPaperInfomations`, the entity and the block table record are each cast twice: a direct `(Entity)` cast followed by `as Entity`, and a `(BlockTableRecord)` cast followed by `as BlockTableRecord`. The direct cast already throws if the object has the wrong type, so the trailing `as` can never produce null and adds nothing. I'll keep the direct casts and remove the `as`. That way the failure mode stays the same: a wrong type still throws an invalid cast exception rather than quietly becoming null further down. Keeping `as` and dropping the direct cast would change behaviour, because a wrong type would then surface later as a null reference, so I won't go that way.

When a frame entity is added to `plotEntities`, `SerialNumber` is set through `Convert.ToInt32(plotEntities.Count)`. `Count` is already an `int`, so the conversion is noise. Assigning `plotEntities.Count` directly gives the same value. The `PaperName` line right after it uses the same count, so the numbering and naming stay in step.

In `Wcs2Dcs`, the two `ResultBuffer`s passed to `acedTrans` are built with `new TypedValue(5003, 0)` and `new TypedValue(5003, 2)`. The 0 and 2 select WCS and DCS respectively, and 5003 is the short-integer result type code. I'll write that code as `(int)LispDataType.Int16`, which names the intent. It should be the same numeric value, but I'd still confirm that against the API reference for the AutoCAD version the project targets before relying on it. I'm not switching to `DxfCode` here: this buffer describes a LISP-style argument, so the LISP type enum is the right vocabulary. The temporary `_Extents2d` local that is built and immediately returned can become a direct return of the new `Extents2d`. The order of min and max arguments stays as it is, start X and Y, then end X and Y.

Nothing else in the file needs to follow from this. The `acedTrans` P/Invoke signature, the `accore.dll` import and the callers of `Wcs2Dcs` are unaffected, because the method's inputs and output don't change. I'm deliberately leaving the surrounding control flow alone; this is a readability pass, not a behaviour change.

For verification, the main thing to pin down is that results are identical before and after. I'd plot a drawing with several title-block frames and compare the serial numbers, paper names and the `Extents2D` values stored on each `viewPaperInfomation`. I'd also check that the DCS extents returned by `Wcs2Dcs` match for a viewport that is twisted or zoomed, so the WCS-to-DCS conversion is really exercised. A check that the type code used in the buffers still equals 5003 would catch any doubt about the enum value.